In the node graph editor, actions with three exits show only their first two connections. The line from the third exit to the action behind it is never drawn, so flows through that branch look broken or unlinked. Also, hovering a data source makes download actions glow on the wrong condition: the glow should mark downloads that use that data source through a variable, not ones with an explicit file value that happens to match the source's name. The node component also has to fit the solution-based editor setup. Users need an accurate picture of how actions connect and where data sources are used.

When a node needs its lines drawn, NodeGraphComponent calls the JS DrawLine function for each outgoing link and then clears NeedsLineDrawing. It handles the double-exit case by casting SecondAction to INodeGraph and drawing to "OutputSecond", but it has no branch for ITripleExitAction, so ThirdAction never gets a line. I'll add a matching block: if the node is an ITripleExitAction with a non-null ThirdAction, cast it to INodeGraph and draw to "OutputThird". This keeps the same pattern as the second exit instead of adding a general loop over exits, since each exit uses its own anchor name. BaseAction implements INodeGraph, so the cast should succeed for normal actions. I still need to check that the node markup and the JS side actually define an "OutputThird" anchor. If they don't, the call draws nothing.

For the data-source glow, onDataSourceEnterHandler compares FileData.Value with the source name only when ParameterType is Explicit. An explicit value is a literal file, not a reference to a source. Downloads that actually take their data from a source probably hold it as a Variable parameter, so the condition should check Variable instead, and the comment should say so. Other parameter types still never glow.

Finally, the component moves from DraroMexComponentBase to PelvevanSolutionComponentBase. Once that is done, the usings for Pelvevan.Blazor.Entities, Pelvevan.Interfaces.Core, Pelvevan.Models.PelvevanTree and Pelvevan.Services.Extensions no longer appear to be needed. I should confirm that any members the component used from the old base are still available. Tests should check three things. A triple-exit node with a ThirdAction triggers a DrawLine call with "OutputThird", and a null ThirdAction triggers none. A download whose FileData is a Variable equal to the entered source name glows and is added to GlowingNodes. An Explicit FileData with the same value does not glow.